In the X and Y axis-name grids of the reference-drawing window, names typed over an axis's current value do not reach the axes when 設定 is pressed. This happens when the stored value is the number 0, as the program creates it. Typed names such as "い" should be saved to each axis as entered, so users can label axes.

Today the grid rows for DataGridView任意Ｘ and DataGridView任意Ｙ are filled with "X"/"Y" plus SinData(ZU, 9) in the first cell and the raw SinData(ZU, 18) in the second. When that slot holds the number 0, the second cell probably gets a numeric value, and the column or cell may take a numeric value type from it. Text like "い" then probably fails to convert when the edit is committed, for instance when moving to the next row with the mouse. So the cell keeps its old value, and 設定 writes back 0. Converting the value with CStr when adding the row keeps every name cell a string from the start. That is simpler than changing the column's declared type or handling DataError, and both grids need the same fix.

A test should set two X axes with SinData(i, 18) = 0 in mode 10. It should click into each name cell, type one character, then press 設定 and assert SinData(1, 18) and SinData(2, 18) hold "い" and "ろ".